Levels don't get their localized names. Setting a level config's name ID has no effect, so a config's localized level name never matches its organ-based level. Each level, including its Medium and Hard variants, should show its proper localized name, and a test should catch any regression.

In the Waves namespace, `SetLevelNameLocalized` assigns its `_levelNameID` parameter to itself. The parameter shadows the field of the same name, so the stored ID never changes, and `levelNameLocalized` probably resolves from a stale or empty ID. The smallest fix is to qualify the target as `this._levelNameID`. Renaming the parameter would also work, but qualifying the field keeps the signature and nearby conventions unchanged.

The existing LevelTests loop already builds every `WaveConfig` type, so I'll check the name there. I'll get the expected localization key from the type name: change the "LevelConfig_" prefix to "Level_" and drop "_Medium" and "_Hard", so difficulty variants share their base level's name. For example, "LevelConfig_4_Stomach_Hard" maps to the Stomach level. Then I'll compare `DYLLocalization.Instance.GetValue(level)` with `config.levelNameLocalized`. "Level_Testing" probably has no localized entry, so I'll skip it. This relies on every config class following that naming pattern. A config with a different pattern would fail the assertion, and that is useful to know.